No combat test walks a whole boss fight, and the fight itself does not run cleanly. The boss's shoot attack appears to switch to states it never registers, and countering the boss probably enters a player state that does not exist. A boss zone on a short track should bring in the water boss and start the battle. The player should taunt, then idle. The boss should die with its HP bar empty, the task should complete, and the battle should close, all without logged errors.

The shoot attack container in BossEnemy builds ShootAttackWaitState and DoShootAttackState. Yet it names "DoJumpAttackState" as its initial child. Its timers and the pattern choosers call ChangeState on "JumpAttackState…" paths, and the player-death check tests "JumpAttackState". Those names probably match no registered state, so the FallingSpear pattern breaks or logs errors. I'll point every one of them at the ShootAttackState names instead of adding a second, jump-named state tree. On the player side, OnCounterEnter probably asks for a boss counter state for targets that are not a CounterEnemy. I'll add BossCounterState as a plain subclass of CounterState in a partial of PlayerController and register it next to BossCounterExitState, so its enter and exit behaviour stays the counter's own.

The test needs scene setup. The level preloads a WaterBoss config, and a helper places a BossZone trigger on the centre lane, joins the lanes to an arena and puts the spawn point there. TrackLength becomes a settable field so the track can be 40 long. The test should pin down the order of events. The boss spawns before BossBattleStart, and the player is in TauntState until EnableBossHP and then in IdleState. Once the boss IsDead, HpFillAmount is 0. After that the boss deactivates, the first task's progress reaches 1, BossBattleStart goes false again, and no errors are logged.